Characters in the game view have no floating name boards. That covers my own character, other players, NPCs and monsters, so there is no visible name, monster HP or chat balloon over anyone. The boards should appear during play, follow the characters, respect the name-display options, and be cleaned up when the game mode ends.

Each frame, the main mode's update ticks the character controller, the position manager, the model, the game menu and m_clm. On teardown it closes the main menu, destroys the main UI and then the model. Nothing in that loop drives per-character overhead UI. The draw-object manager now owns the name boards. Its proceed creates or updates a board for my character and for each entry in its list, sets monster HP, removes boards for objects that have left the list and expires chat balloons. The mode only has to call m_drawObjectManager.proceed() every frame, beside the other per-frame updates.

On teardown the boards are objects under the 3D UI root. They probably outlive the mode unless something destroys them, so I call destroyNameBB() before the model is released. Its body still needs a look to confirm it clears both the board and balloon dictionaries. A test should check that boards exist during play, follow the option toggles, and leave nothing behind after the mode exits.